SendStringToPrinter always reports success, even when the spooler rejects the job or the printer name is wrong. Callers therefore can't tell that a receipt failed to print. It should return true only when the bytes were actually accepted by the spooler.

SendStringToPrinter encodes the string as ASCII and hands the bytes to SendBytesToPrinter. It then throws away that call's bool result and returns true unconditionally. The XML doc even says it always returns true whatever the spooler result. SendBytesToPrinter already computes and returns bSuccess, so the failure information exists; it is just dropped. The fix is to capture that return value and pass it through, and to update the summary to say true means the spooler accepted the bytes. I keep the double ASCII encoding for the buffer and length, since it is harmless, and changing it isn't the point here.

Callers that relied on the old always-true behaviour may now see false. I still need to check call sites, probably receipt or drawer-kick code, to make sure they handle a false return sensibly rather than ignoring it or failing oddly. A test should pin down that an invalid printer name yields false and a valid spooled job yields true.